The Templates.dll path is built by gluing a hard-coded backslash onto the executing assembly's folder. That ties template loading to Windows-style separators. The path should be built with the platform's own separator, so XSL templates still load wherever the application runs.

Right now the template loader takes Path.GetDirectoryName of the executing assembly's Location and appends "\\Templates.dll" as a string. It passes the result to Assembly.LoadFile, and a ResourceManager for "Templates.templates" then reads názevŠablony + ".xsl" from it. The hard-coded backslash is the weak point. On a system whose separator is not a backslash, the folder and file name become one bogus file name, so LoadFile cannot find the assembly and no template loads.

I will switch to System.IO.Path.Combine with the directory and "Templates.dll". It inserts the correct separator and will not double one if the directory already ends with one. Path.GetDirectoryName, LoadFile, the resource base name and the null-or-empty template check stay exactly as they are. The same concatenation occurs in many other loaders (Dovoz, Vyvoz, Manifest, Zaruky, ETD and others), so all of them need the same edit, and I should search for any remaining "\Templates.dll" strings. A test should load a known template by name and confirm that a non-empty string comes back.